In the Quote Order Entry window, the keyboard works only when manual entry is on. Otherwise, pressing Enter starts nothing and Escape does not hide the window. The window's start, confirm and dismiss keys should work whichever control has focus, so that quote entry can be driven from the keyboard alone.

Today ControlKeyDown holds all of the key logic. While lblConfirm is visible and mobjOrderEntry exists, it sends on the confirm key and drops on Escape. Otherwise, Enter or the custom key starts, and Escape hides the window. But the handler has no Handles clause, so it only fires for controls it is wired to, probably those that manual entry joins it to. Outside manual entry, nothing hears the keys. The fix is to have it also handle Me.KeyDown and to turn on KeyPreview in the designer, so the form sees every key before the focused control does. I prefer this to attaching the handler to each control, which would miss any new ones.

With manual entry, the same key now reaches the handler twice: once from the form preview and once from the control. The existing check on e.Handled at the top should stop the second run, as long as each branch that acts sets Handled. I still need to check that every branch does. I'll update the summary comment to match. A test should confirm that Escape hides the window when it isn't in manual entry, and that a confirm key press sends the orders only once.